Toggling an upgrade straight from a shop slot's button does not update the game objects that depend on that skill. Only toggling from the detail view does that. Also, after the slot list is rebuilt, the upgrade being shown can lose its link to its on-screen slot, so its blocked marker ends up wrong. Both toggle paths should refresh the world and the visible slot the same way.

ToggleUpgradeFromButton flips the upgrade for any slot, recolours the detail points only when that slot is the one shown, and sets the slot's blockedGO from blockedSkillsList. It never raises onUpdateSkillEvent, which its own summary admits. So anything listening for that event, probably things like the monolith's maxPoints, stays stale until something else fires it. The fix is to invoke _shopSlot.upgradeInfo.onUpdateSkillEvent after the blocked state is set, as ToggleUpgrade does, and to change the summary to match. I prefer this to routing the button through ToggleUpgrade, because that path is probably tied to the shown slot rather than the slot that was clicked.

The second problem is in the coroutine that rebuilds the shop slots. It makes fresh UI_ShopSlot instances, but currShopSlot keeps pointing at the old one. Later updates to the shown upgrade's slot then probably land on a slot that is no longer on screen. While looping, when a rebuilt slot's _upgradeInfo is the shown upgradeInfo, I reassign currShopSlot to it. If the shown upgrade is not in the rebuilt set, currShopSlot is left as it is. A test should toggle, then find the live slot for index 44 under shopSlotsParent and check that its blockedGO is active, alongside the maxPoints change.